When a panel's OnClose handler opens something that in turn closes the same panel again, Close runs a second time while the first is still under way. OnClose then fires twice and the hide runs re-entrantly. Closing should happen exactly once, with any nested close request ignored.

Today Close only guards on gameObject.activeSelf. That flag is still true while OnClose runs, because SetActive(false) comes after it. If OnClose opens another panel or triggers logic that calls Close on this panel again, the guard passes. OnClose runs a second time, and SetActive(false) happens from inside the outer call. I can't lean on the active flag alone, and deactivating before OnClose would change what handlers see. So I'll track an in-progress state with a private m_isClosing field, set before OnClose and checked alongside activeSelf.

The flag has to be cleared in a finally block. An exception thrown from OnClose would otherwise leave the panel permanently unable to close. The doc comment's note about already-closed panels moves into the early-return comment. Other panels may have a similar Close path, and those still need a look. A test should have OnClose call Close on the same panel, then assert that OnClose ran once and the panel ends inactive. It should also check that a throwing OnClose still allows a later Close.